ChartFileEmbeddedFile keeps a name and a length for each file embedded in a chart, and nothing seems to need them after loading. The class should hold only what later use needs, the owning chart and the content offset, so it stays small.

At present, when the chart loader walks the embedded entries it builds a ChartFileEmbeddedFile with the chart, names[i], lengths[i] and contentOffset. It then passes file.Name to LoadDataFileContents, and that is probably the only place Name gets read. The loader already holds names[i] and lengths[i] in its own arrays, and it uses lengths[i] both to advance contentOffset and to read the bytes. Keeping copies of those values on every embedded file is redundant.

I will cut the constructor down to the chart and contentOffset, remove the name and length fields with their Name and Length properties, and pass names[i] straight to LoadDataFileContents. Before removing them I still need to search the project for other readers of Name or Length on this type. Any that turn up have to change as well. The tests should make sure that a chart with several embedded files still loads each one into the managers, and that loading with no chart at all behaves as it does today.